Loading the device list fails when given a bare file name such as "device.json" instead of a path, although such a file should just be read from the working folder. Saving also corrupts device names or other text containing characters the system code page cannot represent.

In the constructor, `Path.GetDirectoryName(DbFile)` returns an empty string for a bare file name. `Directory.Exists("")` is false, so the code enters the branch meant for a missing folder, and a plain `DeviceStore.Load("device.json")` probably fails. The missing case is a name with no folder part. So I skip the branch only when the directory name is exactly "". A null result still goes into the branch, where the existing comment says it means a root or invalid path. The test switches `Environment.CurrentDirectory` to the file's folder, loads by bare name, checks that the single device "R2" comes back, and restores the folder in a finally block.

`Save` runs the JSON through `Encoding.Default` before writing it as UTF-8. Any character the system code page lacks is replaced on the way, so the file silently loses data. Since the file is written as UTF-8 anyway, I take the UTF-8 bytes directly and drop the code-page round trip. A save-and-reload test with such characters would pin this down.